A database catalogue entry records which database server it targets as free text, so a typo or an odd casing can name a server the framework does not support. The server kind should be a typed value. Callers also need a way to duplicate an entry so they can change the copy without touching the original.

Today BancoDados, like the IBancoDados interface, stores Banco as a plain string next to Provider, which is already an enumerator type. Code that branches on the server kind has to compare strings. Nothing stops an invalid name from being stored. I am changing Banco on both the interface and the class to an EnumeradorBaseDados built on EnumeradorAbstrato, with PostgreSql as its first value. That mirrors how EnumeradorProvedorBancoDados is modelled, so both fields are handled the same way. A C# enum would fit the code style less well. Every place that reads or assigns Banco as a string will break at compile time and still needs a look: configuration loaders, serialized catalogue files, and comparisons.

I am also making the class implement ICloneable, with Clone returning MemberwiseClone, the same as the new catalogue entities. The copy is shallow. That is fine for the strings. Banco and Provider are reference-type enumerators, so the copy shares those instances, which is acceptable only if callers replace them rather than mutate them. A test should check that Clone gives a distinct object with equal field values, and that changing a string on the clone leaves the original unchanged.